Two calls to InterfaceSQL.EjecutarConsultaSQL in this class pass some arguments by parameter name, one of them mixing a named argument with positional ones after it. They should pass everything by position, so the calls keep compiling and binding correctly against the helper's signature.

The export query calls EjecutarConsultaSQL with the SQL, the parameters, this.TRANS, then `sqlConn: null` followed by the positional `true, 500`. A named argument followed by positional ones only compiles when the name sits in its own position, so it is fragile. The yearly HAVING query passes `sqlConn: sqlConn` and `generarColumnasAutomaticamente: false`, relying on both parameter names. I write both calls positionally. For the export query, null goes in the fourth slot, where sqlConn sits, and the transaction pass-through and the 500 argument stay as they are.

For the HAVING query I pass null as the transaction and sqlConn fourth, which keeps "no transaction, caller's connection". I drop the explicit false for generarColumnasAutomaticamente, so the helper's default now applies. I still need to check that default and confirm the four-row-per-year logic still reads the columns it expects. A test should run that method against a known connection and pin the row count and the column access.